The admin tools and the client name the website's reply codes inconsistently. The device requests compare against an "OK" code, the logout and admin-account requests against "Ok", and elsewhere "ErrorData" is used for a malformed reply. The name used for success depends on which file you are in, and nothing records which number the server actually sends for each code. I want one shared set of reply codes, each tied to its number on the wire, and every request checking for success in the same way. That keeps the device add, update, get and delete calls from drifting apart from the rest.

Every device call in this file follows the same pattern. It posts form data to one of the WebsiteAdminUrls endpoints (DeviceAdd, DeviceUpdate, DeviceUpdateAll, DeviceGet, DeviceDelete) with a 10000 timeout. It casts the result to CustomResponse. If response.Code is not ResponseCode.OK, it throws RequestException carrying the code, message and RedirectUri. There are six such checks, including the one inside the batch-add loop. The logout and admin-account requests check against ResponseCode.Ok instead. The spellings differ, so these files are probably relying on different definitions, or on one that later shifted. It needs a check how this currently builds.

The cause is that the codes were never defined in one place against the server's numbers. I'm introducing a single ResponseCode enum with explicit values: Success = 0, then ErrorParameters, BadResponseData, NoResult, AccessDenied and the rest through RuntimeDBError = 9. It is documented as the number carried in CustomResponse.Code. I'm calling the success member Success rather than keeping OK or Ok, so that neither older spelling wins by accident. Any leftover reference then fails to compile instead of silently binding to a stale member. ErrorData likewise becomes BadResponseData in the admin-account request.

In this file the change is only a rename at each of the six checks. The surrounding control flow and the exception arguments stay exactly as they are. That includes the throw inside the loop in the batch path and the later DeviceUpdateAll call that reuses the same response variable. The new enum sits in the SelneRia.UI namespace while this file is in SelneRia.AdminTools. I still need to check that a using directive or a project reference makes it visible here. I also need to check that RequestException and CustomResponse.Code are typed against this enum. Other callers (the member login, session check, password change and licence requests) use the same Success comparison, so any remaining OK, Ok or ErrorData references elsewhere need a sweep.

A test should pin the numeric values, with Success as 0 and RuntimeDBError as 9, since parsing the reply depends on them. For a device call, a reply coded 0 should pass through. Any nonzero code, such as AccessDenied, should raise RequestException with the server's code, message and redirect URI intact.